The chat test for the new-message icon and send-button tooltip starts two LAN host processes, just like the LAN tests, and they take the same ports. Running alongside those tests, the runs can collide and fail for no real reason. The LAN-based tests must never run at the same time.

Right now ChatSceneScriptsTests is its own class. It reaches into LanTests for Side, StartGame and Pump, which is why those are marked internal. As a separate test class it probably lands in its own xUnit collection, and collections can run in parallel. So the chat test can start its host and guest processes while a LAN test has its own pair running on the same ports, and one or both sides would fail to host or join.

I could put both classes under a shared [Collection] name, or turn off parallel runs for the whole assembly. Making the chat test part of LanTests is simpler. I declare LanTests as partial in both files, so the chat test sits in the same class and runs one after another with the LAN tests. The helpers then go back to private, and the LanTests. prefixes drop from the calls. The comment above the class should say why it lives there. No new assertion is needed: the existing chat test should keep passing when it runs in the same session as the other LAN tests.